When a scenario image's texture cannot be created, the loader signals an error and then still tries to emit a value and completion on the same observer. Whatever waits on the load may then fail or hang. A failed texture should be logged, and loading should still finish normally.

In ExecuterApiTextureLoad, when the texture comes back null, the else branch calls observer.OnError with a NullReferenceException. The coroutine then keeps going: it sets networkwait to false, and the OnNext and OnCompleted calls after the loops still run. That is a broken sequence, with a value and a completion arriving after an error. It is probably either ignored or makes a downstream subscriber throw, so a single bad image can wreck the whole scenario load.

I could keep OnError and return straight away. But anything that combines several loads would then fail completely because of one image. The completing path is also how the sibling CategoryImageLoader is changing, since it now always calls OnNext and OnCompleted. So I will log errorLog with Debug.LogError instead and let the normal completion run. The doc comment needs the same update. A test should make the texture null and check three things: OnError is never raised, OnNext and OnCompleted each fire once, and the error is logged.